The agent endpoints are out of step with the shared contracts they call. The frontmatter edit helper now takes a `name` argument instead of `newName`. The tool-role filter is a static helper on `ToolScopeResolver`, not an extension. The detail response exposes `Id` and `Name` instead of `DisplayName`, and chat messages carry `Attachments` instead of `References`. The endpoints need to compile against these shapes and keep returning the same data under the new field names.

Right now the edit endpoint passes `newName: request.NewName` to the frontmatter edit helper. The tool catalog calls `FilterByRequiredRole` as an extension on the provider sequence. `ToDetailResponse` fills `Name` and `DisplayName`, both from `manifest.Name`. The history mapping fills `References`. The shared types have probably been renamed alongside this, so these call sites no longer bind. The fix is to follow the contracts rather than add shims. I pass the request's `NewName` through the `name` parameter. I call `ToolScopeResolver.FilterByRequiredRole(providers, executionContext)` directly. I set `Id` from `manifest.Name` and keep `Name` from it as well. I map the collected references into `Attachments`. The request property stays `NewName`, so the API input is unchanged.

A few things still need checking. Clients that read `DisplayName` or `References` from the JSON will see different keys, so the frontend and any generated client probably need updating too. A null `executionContext` should still work with the static filter. Tests should check that the detail response has `Id` and `Name` equal to the manifest name. They should also check that a message with no references gets null `Attachments`, and that the catalog still hides role-restricted providers.